PdfCosBinaryString is an empty subclass of PdfCosString. It cannot be built from raw bytes, has no save logic of its own, and cannot be cloned as itself. Binary payloads such as indexed colour palettes need to be written to the file as hexadecimal strings, encrypted like other strings when the document is encrypted.

Today the class adds nothing to PdfCosString. It has no constructor taking bytes, so callers cannot create one from palette data. Anything that saves or copies it probably falls through to the base string behaviour, which is not known to write hex. I add a constructor that passes a byte[] to the base. I override Save so that it takes BinaryValue, runs it through saveContext.UpdateAction.EncryptString with the object number and generation 0, and writes the result in hex form via DialogToken.ListMemory. I override OpenVector so a copy comes back as a PdfCosBinaryString rather than a plain string.

I keep this separate from PdfCosRawString, which writes its text verbatim and never encrypts. That would be wrong for an encrypted document. Null data skips encryption, but ListMemory still gets a null, so I need to check that it handles it. A test should check that hex output matches the bytes, that the bytes are encrypted when encryption is on, and that a copy keeps the PdfCosBinaryString type.